In the split form, the value each piece carries is a work indication number (作業指示書No), but the code calls it "inventor" everywhere: the grid column index, local variables, and the property on the split buffer type that the control reads when it inserts the split rows. Anyone reading or changing the split flow is misled about what the value means and has to work out that "inventor" is really the work order. The split code should name it for what it is, consistently across the form, the buffer type and the consumer, with behaviour left as it is.

Today the split form puts a combo box column at index 0, named through COL_INVENTOR. It fills the column from GetWorkIndicationNoDataForList, adds the source row's value if the list lacks it, and seeds one row that has the original end time. On confirm it reads each row's value into a local called inventor. If it is blank, it reports "作業指示書Noを選択してください". Otherwise it stores the value in buffer.Inventor next to the start and end dates. The data is a work indication number from start to finish. Only the naming is wrong, and the buffer type's own doc comment already describes the property as 作業指示書No.

I'll rename the item rather than add a comment or an alias property. A second property would leave two names for one value, and readers would have to guess which one is set. So the buffer property becomes WorkIndicationNo. The constant becomes COL_WORK_INDICATION_NO, which lines up with IDs.COLUMN_INDEX_WORK_INDICATION_NO. The locals follow the same pattern. The column index stays 0 and COL_END stays 1, so the grid layout does not change.

The property rename breaks every reader of Inventor. The control that inserts split rows has to switch at the same time. It does an exact match against the cell's combo items and falls back to a seven-character prefix when the text is at least that long. It also colours the row by looking for "(" in the value. All of that logic stays the same, and only the identifiers change. I still need to search the project for any other use of Inventor: serialization, logging, or code that reads the property by reflection or by string name. A renamed property would fail quietly in those places, not at compile time.

Behaviour should not change, so a test should pin down that. Split a row whose work indication number is in the list, and one whose number is not. Then check that each inserted row has the same work indication cell as before. Check the prefix fallback for numbers seven characters or longer. Check that a blank selection still shows the row-numbered error and stops.